Several local variables and fields in the IntelliSense code have unclear names, such as `x`, `ss`, `digging`, `fileBaseFin`, `allfeatures` and `m_SolutionOpenCalled`. They should get descriptive, consistently cased names so the code is easier to read, without any change in behaviour.

In `GetSnapshotSpan`, the local `x` holds the length of the first regex match of a dot followed by a lazy `\w*?`. The lazy part matches nothing, so the value is 1 when the text contains a dot and 0 otherwise. It is forced to 1 when the text is a single space or a double quote, and it is then added to `span.Start` to form the end of the replacement span. The start reaches back `ReplacePartLength` characters. The value is an offset for the span end, so I'll call it `endOffset` and update the comment and the worked example (start 40, ReplacePartLength 5, giving 35..41) to use that name.

The same cleanup applies elsewhere. `ss` becomes `completionType`, `digging` becomes `userText`, `fileBaseFin` becomes `extensionFileBase`, `IsEntityContext` becomes `GetEntityContextType` because it returns a `CompletionType` rather than a bool, and the `m_SolutionEvents` / `m_SolutionOpenCalled` fields are brought to lowercase after `m_`. Every one of these is private or local, so each rename only needs its call sites in the same file updated. Behaviour is unchanged. Existing tests, if any, should still pass. A useful test would pin the span for text with a dot, without a dot, and for a lone space or quote.